Several test classes each carry their own private helper for waiting on a condition that the code reaches on background threads. The copies differ in polling interval, clock and default timeout, and one is even named differently. I want one shared, consistent waiting helper across the test suite.

In this test class, Eventually polls the condition with a Stopwatch and sleeps 20 ms between tries, giving up after a default of 5000 ms. Another class has a near copy that uses a DateTime.UtcNow deadline and sleeps 10 ms. A third names the same idea SpinWait, defaults to 3000 ms and wraps System.Threading.SpinWait.SpinUntil. The duplication drifts: one copy times out differently and each is slow in its own way. The base test class already holds shared helpers such as CallPrivate, so I am putting a protected static Eventually there. It keeps the 5000 ms default and delegates to SpinWait.SpinUntil, and then I am deleting the private copies.

This class's Device helper and its constants stay as they are. The call sites here already call Eventually(...), so they should bind to the inherited one unchanged, provided this class derives from that base. I still need to check that it does. In the class that used SpinWait, the calls become Eventually. Those calls that relied on the 3000 ms default now wait up to 5000 ms, which only loosens them. The one explicit 7000 ms wait keeps its value. The existing tests are enough to check the behaviour.